The main import test only exercises a profile that the test assembles itself, so the built-in "Requirements" profile that users actually pick by name is never checked end to end. If that shipped profile drifts, the suite stays green. I want the headline import test to run against the "Requirements" profile with an ordinary document. It should use Heading1 sections and Heading2 requirements, each with Priority and Status tables. Stereotype and tagged-value handling from table entries should keep its coverage, but in a smaller test of its own so that a failure points at one cause.

Today the broad import test writes a document using custom "Requirement" paragraph styles. It then builds a profile inline with Profile(...), mapping Heading1 to Package and Requirement to Requirement under Heading1. It also maps Priority, Stereotype, and an Owner tag. The one test checks several things at once: the package tree under the selected package, element type, notes, priority, stereotype, tagged values, the summary counts and the log line. What it never touches is the profile that ships with the tool, because Import always receives a profile string that the test made itself.

I want the main test to call Import with "Requirements" instead, so the profile is resolved by name the way a user's choice would be. The document then has to look like what that profile expects. I believe the profile maps Heading1 to packages and Heading2 to requirements, and reads Priority and Status from the tables. I still need to check the profile definition to confirm those style and field names before relying on them. Once the test uses that profile, the assertions that depend on custom mappings no longer belong there: Stereotype, and Owner as a tag. Instead I check open.Priority and open.Status, and the Medium priority on "Send invoice" under Billing, so each package gets at least one property check.

The summary expectation stays 5, 5, 5, 0: in the document, processed, imported, failed. The document still has two headings and three requirements. The log should still contain "(Send invoice) - Success". The package order assertion, Accounts then Billing, and the notes check on "Open account" carry over unchanged.

I do not want to lose coverage of stereotype and tagged-value mapping, so I move it into a small second test. It writes a single "Requirement|Open account" paragraph with Stereotype and Owner rows. It builds a one-rule profile with no parent, so the element lands directly in the selected package rather than under a heading package. I could have kept everything in one test and passed both profiles, but a separate test keeps each failure local. A broken shipped profile and broken tag mapping should not be mistaken for one another.

The system-profile test should pin down several things. Heading2 items become Requirement elements inside the Heading1 packages. Notes come from the following paragraph. Priority and Status are filled from the table rows. The counts and the success log line are right. The focused test should pin down that a "Stereotype" row sets Element.Stereotype, and that a field marked "tag" becomes a TaggedValue with the row's value. No production code changes are needed, only the test file.